Several data-access classes inside the Dorrezo.Evlerio namespaces refer to the shared data layer with the partial name `Common.Data` (DbContext, DBCommandWrapper, DataReaderHelper). Because `Dorrezo.Evlerio.Common` also exists, that name is fragile: it can bind to the wrong `Common`, and the build then fails or depends on which namespaces happen to exist. The prescription data provider must clearly use the shared Dorrezo data layer. The projects also carry many stale or unused imports that should go. Behaviour must not change.

The prescription data provider sits in `Dorrezo.Evlerio.Services.Medication.MedicamentPrescription.Core` and writes `Common.Data.DbContext`, `Common.Data.DBCommandWrapper` and `Common.Data.DataReaderHelper` throughout. These appear in the `_DbContext` field, the constructor parameter, the private `ctx` opened for the contract and KVK lookups, `CreateSpWrapper`, and `GetPrescriptionDataFromDb`, including its second `DataReaderHelper` for the aut-idem result set. The intent is clearly the shared `Dorrezo.Common.Data` layer.

The cause is how C# resolves a leading identifier like `Common`. It searches outward through the enclosing namespaces: first `...Core`, then `...MedicamentPrescription`, and so on up to `Dorrezo.Evlerio`. It takes the first `Common` it finds and does not backtrack. Other files import `Dorrezo.Evlerio.Common`, so that namespace exists, and `Common` binds to it before the search reaches `Dorrezo.Common`. Whether `Common.Data.DbContext` then compiles depends on what `Dorrezo.Evlerio.Common` contains. Another file drops `using Dorrezo.Evlerio.Common.Data;`, which suggests that sub-namespace is at best stale, so this is probably a real or latent break.

I could add `using Dorrezo.Common.Data;` and write bare `DbContext`. But bare `DbContext` could collide with another type of that name brought in by other imports, and I have not checked every import. An alias or `global::` would also work, but `global::` adds a convention no one else here uses. Writing `Dorrezo.Common.Data.` in full is unambiguous: the search finds `Dorrezo` at the top level and goes on from there. It is also the same fix I am applying to `MutterpassReader._Context`, so the two files stay consistent.

Nothing changes at run time. The separate `ctx` is still opened, used for `ContractDataAccess`, and disposed before the insert runs on `_DbContext`, as its comment describes. `CreateSpWrapper` still throws `ArgumentNullException` on a null name. The reader loops and `NextResult` handling keep their logic.

The same sweep touches the other files. I remove imports that point to namespaces that are unused or possibly gone, such as the various `Dal.MutterKindPaket.ExaminationReader` readers, `Dorrezo.CDA.Utilities` and `LibForeignTypeDtaDatacontainer`. I add aliases where a short name needs a fixed target (`SmartObjects`, `Package`), and I turn the `CustomBase` import into `using static`, since it is a type, not a namespace. I still need to search the rest of the projects for remaining partial `Common.Data.` references inside `Dorrezo.Evlerio` namespaces. The main check is a clean build of all affected projects. Beyond that, an existing prescription read/write test, or a smoke test that builds `PrescriptionDataProvider` with a `Dorrezo.Common.Data.DbContext` and reads one prescription, should show that the results and the lookup-then-insert order are unchanged.